The external ExtLogic view of a logic document can be built only through a model instance's getLogic(), which reads it from that model's own application document. The designer's logic model needs the same view of a LogicDoc it already holds. It should get exactly the mapping the application model uses, rather than a second copy that could drift out of step.

Today getLogic() reads the LogicDoc from appDoc and maps it right there in the instance method. It takes the DocumentLogicState, maps only the none and logic states, and throws for any other state instead of returning a partial view. The logic state goes through convertToLogic, which pulls selections, links and the entity stack from the report logic state and the report from the general state, and the context menu goes through convertContextMenuState. None of this uses instance state except the first read of appDoc. That read is the only thing that ties the mapping to a model instance.

So I'll split the mapping out into a public static method that takes a LogicDoc. getLogic() will just call it with appDoc.getDocument().getLogic(). The two private helpers become static so the new method can call them. I don't want to copy the mapping into the designer, because two copies would drift apart. The designer code still needs a look to switch over to the new method. A test should check that getLogic() gives the same result as calling the static mapping on the same LogicDoc. It should also check that an unmapped state still throws.